The change-password dialog misbehaves in two ways. When the device rejects the new password, the dialog still logs "password changed" and closes with OK, so the user believes it worked. It also accepts some non-ASCII characters, such as Ł, as valid. It should report success only on a real write and accept only printable ASCII.

In butSave_Click, once the old password matches, the handler calls device.Pass_Set and ignores what it returns. It then calls OperationDone, adds APP_PASS_CHANGED and sets DialogResult to OK. I will keep the int that Pass_Set returns and run it through Errors.IsError. The event is added only on success, and the dialog closes with Abort on failure and OK otherwise. OperationDone still runs on both paths so the loader is always closed. I choose Abort over a message box here because the device error is better shown by the caller. I still need to confirm that the caller really handles Abort that way.

The printable check casts each char to byte before comparing it against 32 and 126. That cast keeps only the low byte, so U+0141 becomes 0x41 ('A') and passes. Comparing the char directly fixes this. A test should show two things. First, a new password starting with \u0141 makes PassValid false. Second, a save forced to fail, for example by pointing DeviceAddress at an unreachable address, leaves the device in error and the dialog result not OK.